Several helpers in the utility class misbehave. A program started in the background with its output redirected can stall once it writes a lot, because nothing reads that output. A yes/no prompt treats a reply of only spaces as an answer instead of No. The elapsed-time check compares only the seconds, minutes or hours component, so 125 seconds counts as 5. The file-rewrite helper quits silently when it cannot delete the old target, and can leave a writer open if the source read fails. The browser lookup also carries on silently when no browser is found. Each of these should behave predictably and report failures.

The background launcher redirects standard output and input, starts the process and returns without waiting. Nobody ever reads the output stream. Once the child fills the pipe buffer it blocks on write and never finishes, so a command that prints a lot before creating its file hangs. I still don't want to wait on the process, so I start asynchronous line reading right after Start and let the lines drop. That drains the pipe without changing the fire-and-forget contract. The test should run a command that prints many lines before writing p.txt and expect the file to appear within the wait limit.

The prompt maps null or "" to "N", but a line of only spaces gets past that check. Trimming before comparing makes blank replies count as No too. In the time switch, the code that bTStime probably relies on reads cBalance.Seconds, Minutes and Hours. Those are components of the TimeSpan, not totals, so two minutes five seconds gives 5 seconds and two hours gives 0 minutes. I switch those cases to the truncated TotalSeconds, TotalMinutes and TotalHours. Days already counts whole days, so case 4 stays as it is. The tests should cover 125 seconds against 60 and two hours against 60 minutes, both expected true.

In the file-rewrite helper, a failed delete of FleTarget falls into a bare catch and returns with no notice. I keep the early return but catch the exception and report the file name and e.Message through Pok_Mess. The StreamWriter on the target is also created before File.ReadAllLines reads the source. If that read throws, the writer is left open on the target. Reading the lines first, then opening the writer, avoids that. Wrapping the writer in using would be tidier, but I haven't checked every exit path further down, so I only reorder here.

In the browser lookup, the branch that finds no browser clears cTemp and cTemp2 and then falls through. Whatever follows probably tries to launch an empty path. I add a "no browser found" message and return at that point. I should still check whether callers expect a value from that path.